Two keyboard bugs in edit mode make label filling unreliable under Mono. First, clicking the page hands focus to the Labels Setup toolbar button. When Space is then pressed to move to the next input, Mono clicks that button as the key comes up and opens a dialog. Second, in the data entry form, pressing OK after typing new text can store a different value, because adding the text to the sorted quick list changes the selection. Space should only move between inputs, and the typed text, or a quick-list pick when nothing else is typed, should be the value entered.

Right now picPage_Click and flowPicPage_Click both call bLabelsSetup.Focus(). The reason is that taking focus away from the toolbar controls makes their LostFocus turn the label keys back on. ProcessCmdKey handles Space and moves Prg.CurrentInput to the next input. Under Mono, though, the focused button still gets the key-up and treats it as a click. So after any click on the page, the first Space opens the Labels Setup dialog. The fix is to move focus to something that does not react to Space. flowPicPage, the panel holding the page, fits: it is not a button, and focusing it still pulls focus off the toolbar controls, so their LostFocus runs as before. I'd rather do that than swallow the key-up in the button or add a hidden focus target, because the panel is already there and is the natural owner of page interaction.

In fEditData, OK_Button_Click adds tEnterText.Text to ListBox1 when it is missing, then closes with OK. The list is sorted, so inserting can shift or change the selection. The selection handler copies the selected entry into tEnterText, which overwrites what the user typed before the caller reads it. The fix is to save the typed text before adding it and write it back afterwards. Turning off the selection handler during the add would also work, but restoring the text is smaller and doesn't depend on how the handler is wired. Duplicates are still skipped. A pick from the quick list still works, because selecting copies the entry into the box and OK then uses that text.

The edge case I care about is a list that already has an entry ("Lot 7") when the user types a new one ("Box 9") that sorts before it. That insert is the one most likely to move the selection. I should also check that choosing an existing entry and pressing OK without typing still gives that entry.

The existing edit-mode test should click the page through picPage_Click first. It should then send Space through ProcessCmdKey and then OnKeyUp on the active control, counting any dialog that opens, and expect zero. Next it should step Left back to the first input, open fEditData with Enter, select index 0, and confirm the value is "Lot 7". Then it should type "Box 9", confirm that value, and confirm the list holds "Box 9" then "Lot 7". The doc comment should note that a quick-list pick goes in unless other text is typed.